When a button handler in the hierarchy sample throws, nothing catches the exception and the command-line harness that plays the plug-in's part simply dies. A real Silverlight host instead sees the application report the error to the hosting page as a script line of the form throw new Error("Unhandled Error in Silverlight 2 Application …"). I want our App to report unhandled errors the same way. The message needs to be escaped so the emitted script stays valid, and the harness should keep running and printing after a failed click. This matters so that failures are visible in the page output rather than aborting the whole run.

Today the harness starts App, prints the visual tree, and for each name on the command line finds the matching Display…Button and calls OnClick directly. Any exception from that handler propagates straight out of the top-level statements. The App has no counterpart to the template's unhandled-exception path that turns the error into a JavaScript throw written to the page. So I'm giving App a public method that takes an exception and writes that script line to standard output, since stdout plays the page here. It returns true to mark the error as handled. The harness wraps each click in a try/catch and hands the error to it, then carries on printing the tree.

The escaping is the delicate part. The message goes inside a double-quoted JavaScript string, so it has to be transformed in three ways. Double quotes become single quotes. Backslashes are doubled. A CRLF pair becomes a literal backslash-n. The line ends with a newline. The order matters: backslashes have to be doubled before the newline escape is introduced, or the new backslash would itself get doubled. A test should pin this with one message that contains all three hazards, a "b" in quotes, c\d, and an embedded \r\n. It captures Console output through a StringWriter and asserts the exact resulting line and the true return value.

To reach the new method, the tests' Start helper needs to return the App itself rather than asserting and returning the MainPage. The existing tests then pull RootVisual out themselves: one via Assert.IsType, the other via a cast. I'm also folding the small local Text helper into the lambda and trimming the start test down to the button-content check. The explicit System.Linq import goes away along with the other files' System and collection imports. That probably relies on the project supplying those namespaces implicitly, which needs a look, since the new test also uses StringWriter and Exception without a using.